The test helpers can only dismiss every modal dialog by setting a single DialogResult. That makes it impossible to test the job editing workflows through the real UI. Those workflows are editing an audio track, removing a track, trimming a job and removing a job. Each one opens a specific dialog whose fields have to be filled in before it is confirmed, or is reached through the main menu. The helpers need to drive these dialogs and menus so the workflows can get end-to-end coverage.

Today AnswerDialogs starts a 100 ms timer. On each tick it walks Application.OpenForms through fully spelled-out System.Linq.Enumerable calls and sets the given DialogResult on every form that is Modal. This can only set one fixed DialogResult on whatever is open. It cannot touch a dialog's controls, it cannot target one dialog type, and it may act on a modal form before it is visible. I want to exercise EditJobAudioTrackDialog and JobTrimDialog: set a combo box and a NumericUpDown, pick a radio button, and press buttonOK so the dialog's own validation and commit code runs. So I'll make the helper generic over the form type and take an Action<T> that does the answering. It will filter with OfType<T>() and require both Modal and Visible, and it will snapshot the list with ToList because answering closes forms. The old DialogResult signature stays as a thin wrapper over AnswerDialogs<Form>, which keeps existing callers unchanged. With a proper using System.Linq the query reads cleanly.

I also need Find<T>, which does a recursive Controls.Find and uses Single so a typo or duplicate name fails loudly. I need ClickMenu too, which searches the first level of drop-down items under MainMenuStrip and throws ArgumentException for an unknown name. That's enough for menu items like menuItemEditAudioTrack. Nested submenus won't be found, which is acceptable for now. In Form1, SelectJob should refresh the audio track list so the ListView reflects the selected job. The new test should pin the delay parsed from the filename and the skipping of the empty file. It should also check the edited format and delay, removal of the first track, the trim frames and final job removal.